The main window offers no way to protect or recover the mail database, and no way to get an attachment out of a message. Users want to write a copy of the whole database to a file they choose. They want to restore from such a copy, and be told clearly when the file they picked isn't a valid backup. They also want to save any attachment in the reading pane to disk as its real, decoded content, including attached messages. Without this, losing the database means losing all mail, and attachments can only be viewed, never kept.

Today the main window can copy a message, compose to contacts, empty and export folders, and reload accounts, but nothing touches the database file itself or the attachments list. I'll add three async handlers on the window, to be wired to buttons or menu items in the markup, which still needs a look. Backup asks for a save location through StorageProvider, suggesting MailStore.DbFileName, resolves a local path, and runs the copy on a background task. The copy goes through a helper with the unclear name AttachmentPicker, given Owner and Path. When it finishes, the status bar shows the saved path.

Restore can't simply overwrite the live database while the store has it open. So I'll stage the picked file with viewModel.Store.ScheduleRestore and let the store swap it in at the next start. A dialog tells the user the restore happens then. Before staging, a background check on the file decides whether it really is a backup. If not, an info dialog reports that and nothing is staged. A cancelled picker, or a picked file with no local path, returns quietly in both backup and restore.

To save an attachment, I take the AttachmentItem from the sender's DataContext and suggest a name cleaned by MakeSafeFileName. An attachment name can hold characters a file system won't accept. A MimePart is decoded with DecodeToAsync so the user gets the real bytes, not base64. A MessagePart is written out whole with WriteToAsync. IO and permission errors go to the status bar instead of crashing an async void handler. Tests should cover that a restore stages only a file that passes the backup check. They should also confirm that a saved MIME attachment matches its decoded content.